Several identifiers in the core view models and sign-in model are misspelled: "Remeber" on the login screen, "IsSuccesfull" on the sign-in result, "OnFogottenPassword", "SingOutAsync", and a "skript" local. The typos make the code harder to search and read, and they leak into any view bindings. The names should be spelled correctly everywhere, with no change in behaviour.

The login view model exposes a public `Remeber` flag defaulting to true. Its forgotten-password command points at `OnFogottenPassword`, and it checks `lr.IsSuccesfull` on the result of `_manageUserService.SignIn`. `SignInResult` declares `IsSuccesfull`, and its `Success` and `Failed` factories set it. Other view models read the same property after a re-sign-in and after sign-in, and use `SingOutAsync`, `_singoutRequested` and `skript`. Nothing is broken at runtime. The misspellings are simply inconsistent and show up wherever the members are used.

I will rename rather than add correctly spelled aliases next to the old names. Aliases would keep the typos alive and leave two names for one thing. The private methods, fields and locals are safe to rename. `Remember` and `IsSuccessful` are public, though, so every reference has to move with them. The compiler catches C# callers. Bindings that name `Remeber` by string in view layouts or binding descriptions are not caught, and they would probably fail silently, so those still need a look. The same goes for any serialization that relies on the property name `IsSuccesfull`. A test should show that `SignInResult.Success` sets `IsSuccessful` to true and `Failed` sets it to false with the message. It should also show that the login flow still reaches the error branch when sign-in fails.